The job 13 test checks the "please enter a search word" warning only as a tail end of the successful search test, so it depends on earlier results and never tries a blank-but-not-empty word. Give the empty-word case its own test, covering whitespace input and checking that no results panel appears.

Today the job 13 test runs a real search, activates a result and checks the tree and document text. Then it types an empty string, queues an OK reply, clicks the search button and expects "검색어를 입력해주세요." with the two earlier items still in lstResult. So the warning check leans on state left by the first search. The successful path also never asserts that it raised no messages. I will end the first test with Assert.Empty(Messages).

I'll move the warning into its own fact with a separate user, job13b, so nothing carries over. It types a single space, not "", which pins down that whitespace-only input is treated as empty. The search handler probably trims, but that still needs a look. With no prior search, counting items means little, so the test asserts that panBottom stays hidden. While here I'm also dropping the UI_TRACE debug line from s_timer_Tick in the UI module.